Error shutdown reports collected from a device go out with a bad timestamp: the whole file, which is binary, is sent as text where a time belongs. Also, when the unit upload settings cannot be fetched, collection carries on with empty settings instead of stopping. The report's timestamp should be its creation time on the device, in seconds since the Unix epoch. When the settings are unreachable, the operation should end canceled and leave the report on the device.

Today GetUnitUploadSettings starts from a new GetUnitUploadSettingsResponse. According to the comment at the call site, it returns that default object when the request throws. The caller's null check, which treats the device as unsupported or unauthorized, therefore only fires when PerformRequest itself yields null. A network failure slips through as a valid-looking but empty settings object. I would rather not add a second "is this default?" test at the call site. I'll start the local at null, so both failure paths reach the existing branch, and reduce the comment to say so. I still need to check that nothing after the try in GetUnitUploadSettings dereferences settings on the exception path.

ReadTimeStampFromDevice opens the file a second time through ReadFileInternal and uses ReadToEnd as the timestamp. That is plainly wrong for binary reports. I'll ask m_deviceIO.GetFileAttributesInternal for attributes instead, and take CreationDate converted to UTC. The timestamp is the whole seconds since 1970-01-01 UTC, truncated by the cast to long. The value stays "0" when no attributes come back, and read errors stay uncaught as before. If CreationDate has an unspecified kind, ToUniversalTime will treat it as local, so that probably needs a look.

A test should run the asset collection twice against a device declaring ErrorShutdownReports. Offline, it must end Canceled with the file still present. Online, it must end Succeeded, delete the file, and send a transaction whose timestamp equals the file's UTC creation time in epoch seconds.